Several test classes each need to wait until the game reaches the home menu with no load in progress, and each spells out that condition on its own. The copies can drift apart. Tests should share one definition of "at home" so they all wait for the same state.

The same check appears in at least two places. WebSocketTests passes an inline lambda to Player.RunUntil that tests whether ScreenContainer.Find("Main_Container")?.Current is a HomeMenuScreen and LoadingScene.Instance.IsLoading is false. Another test class has a private static AtHome built on its own Main property. Both copies check the same thing, but if one gets tightened (another loading flag, say) and the other does not, tests will disagree about when the game is ready.

The tests already derive from a shared base class that boots the Session, so I'll put a protected static AtHome there, with a short doc comment. It calls ScreenContainer.Find directly instead of relying on a subclass's Main, and it keeps the null-conditional so it returns false before the container exists. Callers can pass the method group straight to RunUntil. The local copy and the inline lambda go, along with usings that are now unused. Any other test classes with the same condition probably need a look too. Behaviour should not change: the WebSocketTests constructor still asserts that home is reached within 30.